After a sensor is removed from a real-time chart, or all sensors are cleared, the chart's scroll frame still holds the old process variables. Scrolling and Y rescaling keep reacting to sensors that are gone. The frame should track only the sensors still plotted.

Today, removing a sensor deletes its plot from `_chartView` and drops its entries from `_valuePlots` and `_processVars`. The clear path deletes every plot and empties both maps. Neither path touches `_scrollFrame`, so the scroll frame keeps references to the removed process variables. I can't find a way to pull a single process variable out of an `RTScrollFrame`, so I replace the whole frame. I delete the old frame from the chart view and build a new one with the same coordinates and settings (12, `FastClipMode` 0, `ScrollScaleModeY` 1, `ScrollRescaleMargin` 0.01). Then I add back each remaining process variable. The construction settings probably have to stay in step with wherever the frame is first created, so that still needs a check.

The new frame is added to the chart only when at least one process variable remains. After a clear, or after removing the last sensor, no frame is left on the chart. The next sensor that gets added therefore has to handle re-adding a frame, and that path needs a look. The same logic applies in the other chart control that has the same structure. A test should remove one of two sensors and check that the rebuilt frame holds only the survivor. It should also check that clearing leaves no scroll frame on the chart.